On the Deming regression plot form, choosing a number from the preset-value drop-down menus next to the numeric spin boxes does nothing. The spin box keeps its old value. The two menus, TMS6 and TSM2, should set the spin box that opened them to the value picked, the same way the other plot forms are meant to.

SetValueFromMenuItem and SetValueFromContextItem already contain the logic. They take the clicked ToolStripMenuItem's Owner as a ContextMenuStrip, cast its SourceControl to a NumericUpDown, and set Value from the item's Text as an integer. The trouble is that neither method is subscribed to any Click event, so the items raise Click and nothing listens. The fix is to add Handles clauses: the eleven TMS6 items go to SetValueFromMenuItem and the eleven TSM2 items go to SetValueFromContextItem. I could instead wire them with AddHandler at form load or in the designer file, but a Handles clause keeps the binding next to the handler. The same gap exists in the probability, surface, violin, Pareto, box, bar and contour forms, so I'll fix those the same way. The items probably need WithEvents fields for Handles to compile, which I still need to check.

The casts fail with InvalidCastException if the menu is opened from something other than a NumericUpDown. A value outside the control's Minimum/Maximum throws too. I'll also check that no AddHandler elsewhere wires these items already, or each click would fire twice. A test should open each menu from a spin box, click an item, and check that the box shows that item's number.